In the receipt-line splitting code, the list of kit BOMs that qualify for splitting (those whose SPLIT_CONTORL contains "10") is held in a variable called `aa`. The name says nothing, which makes the splitting logic hard to read and review. Give it a descriptive name. The splitting and pass-through behaviour must stay exactly as it is.

The method gathers the SKU_IDs from `receiptDetailEditDTOs` and queries the `bom` rows for those SKUs whose SPLIT_CONTORL contains "10". If the result is null or empty, it returns the input unchanged. Otherwise the same list supplies the BOM_IDs for loading `bom_detail`, supplies the parent SKU list `bomsku` that decides which lines pass through untouched, and drives the `ForEach` that builds the child lines. All of this hangs off `aa`, which gives no hint that it holds only the BOMs chosen for splitting.

I'm naming it `splitBoms`, because that matches the filter and the comment above the query. The name only needs to change where it is declared and in the places listed above: the null/empty check, the `bomIDList` projection, the `bomsku` projection and the `ForEach`. The rename is purely local, so no other file needs to change. I'll keep the Chinese comments, the indentation and the query predicate as they are, so the change stays a plain rename with no change in behaviour. Existing tests for the split path should keep passing. If there is none, it's worth having one that checks both cases: a SKU with a "10" split control gets expanded into child lines, and a SKU without one passes through unchanged.